The level and menu tests do not check what the player actually sees. Nobody confirms that the transition panel fully covers the screen when a level hands over to the next scene, or that the Everyplay message starts hidden. A broken fade could pass unnoticed, so both should be checked.

Job16 only checks Application.loadedLevelName after GoToNextLevel, and Job17 only checks that EveryplayMessage is opaque after OpenEveryplay. Neither test notices if the sprite was already visible before anything happened. Until now the scene setup's Fader added a UISprite without hiding it. The level and menu TransitionPanel were also built as a 0→1 fade, which probably does not match how the real panel is played. With the fader fixed to start hidden, with tweenFactor equal to from and the transition panel built 1→0, these assertions become meaningful.

In Job16 I fetch the TransitionPanel sprite before leaving level 7_Insane. After the 0.6 wait I assert that its alpha is exactly 1, meaning the screen was covered when "8" loaded. In Job17 I assert EveryplayMessage alpha is 0 before OpenEveryplay, so the later check of 1 proves the message actually faded in. The menu tests get the same kind of check, using sprite alpha instead of tweenFactor.